Several Ascent 17 tests check less than they should. The banana-darkness test never puts a Scoutmaster in the scene, so it cannot catch the darkness being cancelled by one standing far away. The Scoutmaster vine-route test starts him 12 units back and only counts vine uses after 90 frames, so it cannot tell when the route was chosen or whether the vine was the last route taken. The off-stretch eruption case hides its real position behind an inline offset. The tests should state their positions plainly and pin this behaviour, so later balance work cannot quietly break it.

The eruption theory places the player at z minus 300 whenever z is under 1000. The ascent-17 row passes 910, so the real test point is 610, but nobody reading the data would guess that. I want each row to mean exactly what it says, so I'll drop the ternary and pass the position straight through. I'm choosing 880 as a point that is clearly off the stretch, and I still need to check it against the stretch bounds the eruption feature uses. The 16 / 1100 row keeps the same effective position as before, since 1100 never took the offset.

For banana darkness, I'll spawn a Scoutmaster 300 units to the right of the player before eating. After the frames run, I'll check that A17_BananaDarkness.Strength is 1 and also that the Scoutmaster's screen material, read through mat and STRENGTHID, is at 1. My guess is that the darkness and the Scoutmaster's own proximity effect share that screen value. If so, a Scoutmaster far from the player could probably push it back toward zero on every update and undo the darkness. Only having one in the scene exposes that. The volume assertions on SFXVolume and MusicVolume stay as they are. If the new assertion fails, the fix belongs in how the two effects combine, not in the test.

The vine-route test now starts the Scoutmaster 3 units from the vine anchor instead of 12, so distance no longer explains any delay. After 60 frames of 0.1 the vine count must not have moved yet. I then step single frames, at most 30, until the count changes, and assert that the last recorded way is Vine. Checking both sides of that window pins when the route is taken, not just that it happened eventually. Asserting the last way catches a case where another route bumps a counter while the vine counter moves for some other reason. The existing checks on isVineClimbing and heldVine stay at the end.

The related changes elsewhere follow the same idea of removing luck. The branch test now picks a branch with a clear downwind line. The new probe test only writes diagnostics to a temp file and asserts nothing, so I'd keep it out of anything that decides pass or fail. After this, I'll run the ascent-17 tests a few times in a row to make sure the frame windows are not too tight.